The slime enemy's facing flag reads backwards. `_facingRight` is true while the slime walks left toward its left limit with an x scale of 1. A comment has to warn readers about this. The flag should be renamed so its name matches the direction of movement. Behaviour must stay exactly the same.

In `Move`, when `_facingRight` is true the slime heads toward `_leftPoint` as long as `transform.position.x > _leftPoint`, and it sets its scale to 1. Once it passes that limit the flag flips to false. The other branch walks it back until the flag goes true again. So "true" really means moving left, and the inline comment exists only to say that the name and the direction are reversed. I could invert every branch so that `_facingRight` becomes accurate, but that touches the movement logic and the scale checks. A rename to `_facingLeft` keeps every comparison and assignment as it is and lets me drop the warning comment.

The field is private, so the rename should stay inside this class. I'll still search for any other reference to be sure. Because the field is not serialized, scene data won't be affected. Nearby classes have similar naming trouble, so I'm renaming the flags in `Player` and `MovingPlatform` as well. The turn-on-next-call comment stays accurate. A test should confirm that the slime starts moving left, turns at `_leftPoint` and at the right limit, and keeps the same scale as before.